The grid control's paste-from-Excel and prompt-lookup code still uses old or unclear member names: idj, ide, idd, idp, Dt, CellType, PromptCodeField and EXEC_ORDB_RETURN. These probably no longer match what the column, cell, event-argument and base-grid types expose, so the class is hard to read and likely no longer builds. Every part of the grid should use the current, descriptive member names. Behaviour must stay the same: pasting into numeric and date columns, building lookup conditions from pasted codes, reporting server errors, and raising the copy-from-Excel event.

Pasting from Excel converts the text by the column's value type. A decimal-typed column runs decimal.TryParse and a date-typed column runs DateTime.TryParse. If parsing fails, the cell is left alone. The column type is read through CellType, and the enum values are DecimalType and DateType. The lookup condition doubles single quotes in the pasted code, then reads the cell's code and name fields through PromptCodeField and PromptNameField. The lookup itself makes two calls. The first reads QuerySelectType for the business object using select number 19400. The second runs the chosen select with the condition that was built. After each call the count, error code and message go to WinFunction.DealWithDataProxyError. The event is raised through a field named idj.

I want this class to use the same vocabulary as the rest of the grid. The column type becomes TSValueType, with the values Number and DateTime. The cell fields become CodeColumnName and TextColumnName, the names the input-prompt validating path will use when it builds its barcode criteria. Error handling moves to the unqualified ParseDBReturn, which the server-paging path will call after GetPage. I could keep calling the WinFunction helper directly, but then this file would handle proxy errors one way and the paging path another, so I use the shared one. The event field becomes CellCopyDataFromExcel, and it is still raised only when it is not null.

The sibling files need the matching renames: ide becomes cellInfoExt, idd becomes columnInfoExt, idp becomes promptText and Dt becomes DataSource. The event-argument properties change too, such as ToSetValue, InputText, CriteriaBase and ExistsError, and the stale using ZalveZa.Control goes. Tests should cover these cases. Pasting a number string into a Number column stores a decimal. Text that does not parse leaves the cell untouched. A DateTime column stores the parsed date. A code containing an apostrophe still gets its quote doubled. A handler subscribed to CellCopyDataFromExcel receives the arguments. A server error code from either query is still reported, and RowErr stays true when no select type is found.